In Building's setup, the local that holds the instantiated weapon is named gameObject. That name reads like the component's own gameObject property, so it is easy to mix up the building with its weapon. The local should have a clear name, and behaviour must stay exactly the same.

When weaponGameObject is set, the setup code instantiates it into a local called gameObject. It then reads the Weapon component from that local and passes the local to weapon.init along with base.gameObject. Later, when aiDifficult is not NONE, it passes the local again to HumanAI.GetAI. Because the local shadows the inherited gameObject member, the code has to write base.gameObject to mean the building. A reader can easily confuse the weapon instance with the building, and that is the risk I want gone. I am renaming the local to weaponInstance.

This is a pure rename, so every use of the local has to change, including the GetAI call further down. Otherwise that call would silently bind to the building's own gameObject. The base.gameObject references stay as they are. The arguments TeamB, TeamAList and 0, and the hp scaling, do not change. No test should notice any difference. At most, a check could confirm that the AI still receives the weapon instance and not the building.